The response-parsing code in this tool is hard to read. It is cluttered with redundant casts, such as casting the deserialized object to JToken, casting the string to string, casting the array to IEnumerable<JToken>, and casting integer indexes to object. It also has throwaway local variables that only copy a value once. The same pattern is repeated in every ProcessData-style method, so each one is noisy to maintain.

I want this code tidied up with no change in behaviour. The same rows should be parsed, the same values computed, and the same output printed.

In this file, both the first-step response handling and ProcessData copy responseText into a local text. They then deserialize it with JsonConvert.DeserializeObject<JObject>((string)text), cast the result to JToken, and take .First.First. The loop iterates over stocks through an explicit IEnumerable<JToken> cast and reads each column with stock[(object)0] through stock[(object)5]. Further down, the candidate printout computes a local x = res.High - res.Low only to print it once.

None of these casts does anything. A JObject already is a JToken, and a JToken can be enumerated directly. JToken has an indexer that takes object, so passing a plain int should resolve to that same indexer, but I'll confirm the build agrees. I'll remove the casts and temporaries and pass responseText straight to the deserializer. The range is printed inline in parentheses, because without them the string concatenation would bind first and break the subtraction.

I'm deliberately not refactoring the shared parsing into a helper, even though the repetition across the other ProcessData methods suggests one. That would change structure, and this pass should stay mechanical, so I apply the same simplification in each sibling file instead. The column mapping stays as it is: 0 is the date, 1 open, 2 high, 3 low, and 5 close. The res.High <= 120 filter also stays.

To test it, run the same stored JSON response through ProcessData before and after. The output for date, symbol, high-low difference, and the high and low lines should be identical character for character.